In two view-model methods that download parameter settings, a CancellationTokenSource is created just to pass its token and is never cancelled or disposed. This is pointless and leaks a disposable object. The calls should behave exactly as they do now, without that clutter.

Right now both methods build a fresh CancellationTokenSource and pass its Token to CopterUpdater.DownloadParamSettingsAsync. Nothing else holds a reference to that source. Nothing calls Cancel on it, it has no timeout, and it is never disposed. So the token can never be cancelled, and the effect is the same as passing no cancellation at all. The source is an IDisposable allocated on every download and then dropped. That is harmless here but misleading, because a reader might assume the download can be cancelled somewhere.

I'll pass CancellationToken.None in both places. This states the real behaviour directly and removes the object. I could instead wrap the source in a using block, but that keeps the suggestion that cancellation is possible. Wiring up real cancellation or a timeout would change behaviour, and that is a separate decision. The catch of HttpRequestException and the isParamSettingsDownloaded flag stay as they are. A test only needs to confirm the flag still becomes true on success and that HTTP failures are still caught.